The parameter of RotateToNextPoint in PatrolPathComponent is named SearchLocation, but the coroutine is used to face the next patrol point, not a search spot. The misleading name confuses readers. Give the parameter a name that says what it really is, without changing behavior.

RotateToNextPoint builds a flattened direction from the transform to its argument and builds a look rotation from that. It uses InverseTransformPoint on the same argument to decide whether the turn goes right, based on the sign of the local x. The argument is called SearchLocation, which suggests a search behavior, while the method name and the summary describe turning toward the next point. The logic is fine. Only the name is wrong, so I'll rename it to TargetLocation and leave the body alone.

Renaming the method or splitting it would be a larger change than the problem calls for. The parameter name is local to the method, so positional callers are unaffected. Named-argument calls using SearchLocation would break, so I still need to search the project for those. The doc comment doesn't mention the parameter by name, so it needs no edit. Nothing about behavior changes, so existing tests should pass unchanged. There is no new behavior for a test to pin down.